The march test in the military jobs suite hard-codes "Arthur" as the knight's name. It picks that knight, then checks for "Knight: Arthur" on the rally screen. The seed's knight does not necessarily show under that literal, so the test is tied to one spelling and not to how the game actually names the knight. We also have no coverage for two flows. The first is abandoning a held wild through the Wilds list's Manage entry into the palace's conquests. The second is opening the Embassy and switching to its encamped-allies tab when not in an alliance. We want both covered.

The existing march test types coordinates 101,102 and presses Next. It then expects a knight button labelled "Arthur", clicks it, and later asserts "Knight: Arthur" in the rally info. That only holds if the display name of the seed's knight happens to be that exact literal. The game builds knight labels through General.getKnightShowName. The seed's knight has name id 1, so the test should ask that function for the label with "1" and 1. Then the selection step and the rally assertion both follow the strings table and stay correct if it changes.

The simplest fix would be to change the literal to whatever the strings say today. That just moves the brittleness to a new spelling. Computing the name once into a local and reusing it in See, Click and the "Knight: " assertion keeps the three places consistent. Nothing else in that test needs to move. The troop selection and speedup steps stay as they are.

For the wild-abandon flow, I seed the player's city wilderness with one tile at 101,102, owned by the player's user and city. I start from the main chrome's "Wilds" button. With a held but not recovering wild, the list should say "No wilds are recovering." "Manage" should land on a NewCastleMenu showing "(101,102)". Then "Abandon" should ask "Abandon this wild?", and "OK" should report "The wild is abandoned."

The test should pin two things after that. The seed entry t101102 must be gone. Before Abandon, the top menu type must be the palace menu, which shows the routing is right. The coordinate text must eventually disappear from the drawn texts. I use RunUntil for that last check because the list refresh may take frames after the seed update, so an immediate assertion could flake.

For the embassy, I build an Embassy at slot 4 in the seed and open it through Building.instance().openStandardBuilding. The title should read "Embassy (Lv.1)" and the top menu should be an EmbassyMenu. buildingInfo for that slot should report the Embassy type id, so the menu is bound to the right building. The tab label and the empty-state text come from Datas.getArString with "Embassy.EncampedAllies" and "Embassy.NotInAlliance", not literals. That way localization changes do not break the test, and the player having no alliance gives a predictable message to check.